The enemy and minion update code is hard to read because of placeholder names. The angle toward a target is called `direction2`, sometimes next to `direction3`, even though it is an angle, not a direction. The fire chance roll is just `randomInt`, and a loop variable is `miniSquare2`. The player's slower after-effect counter and limit, `afterEffectTimer2` and `afterEffectThreshold2`, say nothing about how they differ from the first pair. I want these renamed so each name says what the value means. Gameplay must not change at all: same turning, firing odds and after-effect timing.

The triangle enemy, hexagon enemy and mini square steering all use the same block. They take a vector toward or away from a target and turn it into an angle with `Atan2`, stored as `direction2`. Then they wrap the gap to the current rotation and scale it, by `.04f` for triangles and mini squares and by `1.5f / 100.0f` for hexagons, and add it to `rotation`. In the mini square block the scaled gap is called `direction3`, while everywhere else it is `difference`. So one idea goes by two names, and the name `direction2` wrongly suggests it is a vector. I am renaming the angle to `targetAngle` everywhere. I am renaming `direction3` to `difference` so the mini square code reads the same as the enemy code.

I am doing this as a pure rename and not folding the repeated block into a shared helper, even though the repetition invites one. A helper would touch the control flow in dozens of places at once. Doing it together with the renames would make this step harder to check. With consistent names in place, pulling out a helper later becomes a simple, separate step. The `> 100` and `< 100` checks, and the `> 200` and `< 200` checks with `isAlive` for hexagons, stay exactly as they are.

The fire check draws `randomizer.Next( 1, 250 )` and fires when the value equals 1. I am calling it `fireRoll`, and the bounds and comparison stay the same. The cleanup loop over `myMiniSquareDeleteList` renames `miniSquare2` to `ms`. That matches how mini squares are named elsewhere in this file. The risk here is a C# naming clash: a local cannot reuse the name of a local in an enclosing scope. I need to confirm that this loop sits after, not inside, the loop that already declares `ms`. The region markers suggest it does, and the compiler will reject it otherwise.

The after-effect fields are public members of the player class, so renaming them reaches past this file. `afterEffectTimer2` becomes `slowAfterEffectTimer`, and `afterEffectThreshold2` becomes `slowAfterEffectThreshold`. "Slow" fits because their threshold of 10 is twice the 5 used by the unsuffixed pair. Every place that checks `player1.afterEffectTimer2 == player1.afterEffectThreshold2` must switch over. That includes this file's mini square after-effect, the portal after-effects and the enemy square after-effect elsewhere. It also includes wherever the timer is increased and reset, which I still need to find. Because these are fields, the build will catch any reference I miss.

Other files get the same treatment in the same pass. In the screen shake and warp-in code, meaningless temporaries become `directionX`, `directionY`, `offsetX` and `offsetY`. The tutorial's `tutorialTimer` really counts steps, so it becomes `tutorialStep`. The player's `targetLineOfSqare` becomes `targetLine`. Each of these has to keep the same value flowing where it did before. Within each block, I have to map old names to new ones exactly, and not map them by what a name seems to promise.

There is no behaviour to add, so testing means showing nothing moved. The project must build cleanly, which proves every field reference was updated and that no scope clash was introduced. A quick play of the tutorial level and a wave with triangles, hexagons and mini squares should look the same as before. Enemies should turn the same way, hexagons should fire about as often, and after-effect trails should appear at the same rate. If there is any unit test around steering, it should confirm that a given position, target and starting rotation give the same new rotation.